The terminal information screen still checks permissions against role names that no longer exist in the current role enum, so it no longer builds. Editing rights and the "apply to other units" dialog should use the current role set and follow the same rules as the filter settings screen. Users with read-only access still must not edit.

Right now `CanEdit` is set when `Unit?.Unit?.Role` is greater than `PositionRole.Observer`. The lifted comparison gives false when the unit or the role is null, and I want to keep that behaviour. In the apply-to-group flow, the current unit is pre-checked only when its role is at least `Dispatcher`. The same `Dispatcher` threshold goes to `UnitProfileCheckableTreeHelper.BuildUnitsTreeWithExpanding`. `Observer` and `Dispatcher` are gone from the role set this module now uses, so I'm mapping each one to the closest current member. `Observer`, the read-only level, becomes `Reader`. `Dispatcher`, the level allowed to change settings, becomes `Editor`. The filtration view model's own apply-targets flow is moving from `Operator` to `Editor` for its pre-check and tree threshold, so using `Editor` here keeps the two dialogs consistent. I still need to check that the new enum's ordering supports these `>` and `>=` comparisons.

I'm also adding the filtration namespace import. That's probably because the apply-targets view model and view used here live there. Tests should cover three cases. `CanEdit` is false for a null unit and for `Reader`, and true for any role ranked above `Reader`. The current unit is preselected only at `Editor` or above. The tree receives `Editor` as its threshold.